The vertex drawing helper has an awkward, inconsistent signature. Some callers lean on defaults, others pass an inline clipping flag or named arguments. Callers should state explicitly whether each shape is filled and stroked, so that vessel-ware drawing stays readable and its current look does not change.

In the swell drawing code, OuterVertices.Draw receives the brush, outline color and a single fill flag, so whether it strokes depends on a default. InnerVertices.Draw passes the fill flag plus clipping: false. Elsewhere, the schedule drawing calls Draw with named fill/stroke/unavailable arguments, and the vessel code passes gprov to DrawForWholeWellAcquisitionType. That parameter is now geometryProvider. Because the Draw parameter list is being tidied, probably dropping or moving the clipping option, the old named arguments will no longer line up. So every caller has to pass fill and stroke by position.

I pass true for both fill and stroke on the outer outline and on the inner area. The inner area still uses the same color for fill and outline, either PackedModeBackgroundColor or SwellFillColor, so no border shows. I still need to check that losing the explicit clipping: false does not change the inner rendering, and that the old default for stroke was effectively true. A rendering check should confirm that outer outlines, the packed-view inner fill and the normal inner fill all look the same as before.